Several test classes built on the shared game test base each keep their own copy of the same plumbing. Each records the request bodies the fake server receives, decodes the last one of an act, counts acts, reads a label or the popup text, and clicks a game object. Each also resets a few statics that outlive a scene. The copies drift apart, and a static reset in one class leaves the other classes exposed to leftover adventure, mail or announcement state. I want this shared once in the base so every test starts clean and the suites read the same way.

Right now the base test class subscribes to server.Received but keeps only the act name in a list of strings, and exposes that list through the Received property. Any test that needs to see what was actually sent has to attach its own handler to the server and keep a parallel list of act/body pairs. SocialTests, DailyTests and AdventureTests all do this. Each carries a near-identical Sent<T> that takes the last body for an act and runs it through ProtoBuf.Serializer.Deserialize. Several of them also define their own Count, Label, Popup or PopupText, and Click(GameObject).

The static resets have the same problem. SocialTests zeroes RpcGetusermail.lastModify in its constructor so the mail box fetches on first open. AdventureTests clears AnotherActivityUI.curr_adventure_uid and newAdvenList. Those statics survive across tests in the same process, so a test in another class that touches the mail box or the adventure hub after one of these runs can see stale state. That depends on test ordering, which is exactly what the base constructor exists to prevent. I'm adding AnnounceManager.isShow = false to the same group, because the announcements' fly-by switch is the same kind of leftover. I'm updating the constructor comment to list all of these next to the existing ones.

So the base list becomes act/body pairs, and the Received property projects the keys, so every caller that reads act names sees the same list as before. On top of that I add Count, SentAll<T> (all decoded bodies of an act in order, for tests that care about a sequence) and Sent<T> as the last of those. Label, Input and PopupText read the UI. Click gets a GameObject overload that asserts the object is not null, clicks and runs a frame, and Click(string) routes through it. I considered leaving the helpers in a separate mixin or a second base class for "request-inspecting" tests. But every subclass already derives from this one, and the cost of keeping bodies for every test is just a few byte arrays.

There are a few edge cases. Sent<T> uses Last(), so asking for an act that was never sent throws, just as the per-class versions did, and that is the right failure in a test. SentAll reads under the same lock the handler writes under, since requests arrive on the server's thread. PopupText now goes through UIManager.Get<PopUpUI>(), while DailyTests took the last PopUpUI in UIBaseList. I believe Get returns the front-most one, but I should confirm that before relying on it. Label reads through Get(path) where the old copies used Find(path), and that difference needs a look too. Click(string) now asserts non-null on what Get returns, which may be redundant but is harmless.

In the subclasses, the constructors, lists, and duplicate Sent/Count/Label/Popup/Click methods go away. SocialTests' calls to Popup() become PopupText(). DailyTests' Front() becomes UIManager.GetLastPanel(). Its Player edits become ReplyChanged, and AdventureTests' hand-rolled click becomes Click(cell.gameObject). Unused using directives drop out. Other test classes probably have similar copies worth folding in.

The proof is that the three suites pass unchanged in meaning after the move, whatever order they run in. A mail test should still see a fetch on first open even when it follows a mail test from a different class. An adventure test should start with no selected adventure.